When a user tries to delete a saved diagnostics referral from the polyclinic appointments form and it already has a diagnostics result, the deletion is refused. By then, though, the referral's lab entry has already been released. A refused deletion should leave the referral untouched.

Right now the handler for a saved route first calls DoctorInspectCardFormNew.deleteEntry(routeToDir, false). Only after that does it look for DIAGNOSTICS_RESULTS relationships. If it finds any, it shows the error message and returns, but the entry has already been released. So the refusal leaves the route half-deleted. The fix is to run the result check first and call deleteEntry only after that check passes, just before the CANCEL_DIAGNOSTICS lookup. Reordering is simpler than trying to undo the entry release after a refusal. The same ordering fault exists in the other delete paths for routes to diagnostics, so they should be reordered the same way to stay consistent.

The comment above the block that says "can delete" probably needs a look, since it describes checking only the deletion. A test should cover two cases. For a saved route with a DIAGNOSTICS_RESULTS relationship, deleting shows the error and leaves the entry in place. For a route without a result, the entry is released and the cancellation handling runs as before.